The main window's view model no longer builds against the current core library. Several enum members it refers to have new names: the tracker's status, the content roles used to pick films and episodes, and the menu export levels. The menu text reading also goes through one entry point now, and that entry point takes the queue group first. Until the view model uses these names again, the UI cannot be built, and the view-model tests (open the test disc, queue, name, rip) cannot run. Behaviour should stay as it is.

Today the view model reads a menu's text through OcrMenuAsync in two places. The manual read calls it with the menu and true. The delayed pending read calls it with the menu, false and the group. The pending read is dropped when the player leaves the layout or when _tracker.Status is TrackStatus.Lost. The title-set check keeps only jobs whose role is ContentRole.Film or Episode. The disc menu summary counts unripped buttons when the level is at least MenuExportLevel.WholeMenu. None of these names match the core any more, since the tracker now reports TrackStatus.Unknown. ContentRole has Movie instead of Film, and MenuExporter's own code now uses MenuExportLevel.Off and ContentRole.Movie or Episode.

I'll switch both reads to ReadMenuTextAsync, passing the group first: null for the manual read, which has no group, and the group for the pending one. This way a single method serves both callers and the argument order follows the call site that has a group. For the enum names I'll use the core's current members and keep the logic as it is. Two points still need a look. First, whether Unknown means only "lost track" or also covers the tracker's starting state, because in the second case pending reads could be dropped sooner than before. Second, the unripped count uses the ordered comparison "level >= Still", so Still has to sit at the same place in MenuExportLevel's order that WholeMenu held. Otherwise the count would show at more or fewer levels.

A test should open the test disc and let the background reading finish. Titles should then carry names read from the menu buttons, and queuing, naming and clearing should still work. It would also help to check that the unripped count appears only from Still upward.